With the star doubler owned, the dots-only count is wrong. A round where the player joins only a star dot can shrink the "dots_joined" stat, report a negative dot score to analytics, and push a wrapped, huge value into the quest event. Star dots should never count as plain dots, and the dots-only figure should be the same whether or not the doubler is owned.

Three places derive the dots-only count as score minus starsRound: the quest increment in ReportProgress, the "dots_joined" tracker increment in GameOver, and dotxScore for the game_over analytics event. The comment in AddStars says starsRound holds the amount after doubling. The expected behaviour I want to hold is that one star dot adds only 1 to score. With starDoubler set, starsRound is then twice what score actually contains from stars, so the subtraction takes away too much. A lone star dot gives 1 − 2 = −1. That decrements dots_joined, sends −1 as the analytics value, and wraps to a very large number when ReportProgress casts it to uint.

I could change AddStars to record the undoubled amount. But starsRoundUI shows starsRound as the "+N" the player sees, and AddStars has to keep doing that. So I'll leave the counter alone and, where the dots-only value is computed, subtract starsRound / 2 when starDoubler is set. That relies on the doubled total being even, which it probably is since every amount is doubled. It is worth confirming that nothing adds to it without doubling. All three call sites need the same expression, and the AddStars comment should describe the halving. The test should turn on the doubler, touch one star dot, end the game, and check that score is 1 and dots_joined is unchanged.